Some names in the targeting code are hard to read. The enemy property that tells whether an enemy can currently be hit is spelled `Attackedabled`, which is awkward and easy to misspell. The AI detection helpers in this class all call their full enemy list `value`, which says nothing about what it holds. Other misleading names also sit close by, such as an enemy method that hides `GetType()`. I want these renamed so the code reads as what it means. Behaviour must not change: the same enemies should be picked, in the same order.

The class has four AI helpers: `DetectByDistance`, `DetectByRandom`, `DetectInScreen` and `DetectNearEnemy`. Each one pulls `EnemyManager.GetEnemies().ToArray()` into a local called `value` and then filters it. Three of them keep enemies that pass `ExistEnemy` and lie inside the camera frustum, tested with `GeometryUtility.TestPlanesAABB` against `x.Bounds`. `DetectByDistance` and `DetectByRandom` also need the enemy to be within `distance` of `center`. `DetectNearEnemy` filters only on the enemy's `Attackedabled` flag and sorts by distance from `transform.position`. The name `value` hides that this is the whole unfiltered roster, and the filtered result sits right beside it as `enemies` or `verifiedEnemies`. I'll rename it `allEnemies` in all four methods so the raw set and the filtered set are easy to tell apart.

The property is defined on the enemy base class as `bodyCollider.enabled && 0 < healthPoint`. I'll rename it to `Attackable` and keep the body as it is. This breaks every caller. That includes `DetectNearEnemy` here, plus the hero's `DetectNearEnemy` and `Attack` in another class, so all of them must change together. I'll search the project for any other uses before I finish.

In the same sweep, the enemy's `public new EnemyType GetType()` hides `object.GetType()`. Any caller that means the CLR type could silently get the enum instead. Renaming it to `GetEnemyType()` removes that trap. Its callers still need a look and need updating.

I'm choosing plain renames over any refactor, such as pulling the shared frustum filter into one helper. That keeps the review trivial: every filter, ordering and bound stays as it is. This includes `DetectByDistance` sorting by distance to `hero` while the others sort by distance to `transform.position`. A test should pin that each detect method returns the same enemies in the same order as before, with cases for an enemy whose collider is disabled and an enemy at zero health. Both of those must still be excluded.